Two field keys whose names differ only in letter case count as equal, but they often get different hash codes. A dictionary or set keyed on them can therefore miss an existing entry or hold duplicates. Equal keys should always hash alike.

Today GetHashCode combines seed 31 over FieldName and AggregationType. A null or whitespace name contributes 0. Any other name is hashed with the ordinary case-sensitive string.GetHashCode. According to the intended contract (and the new comment), Equals compares the name ignoring case. So "Savings" and "savings" are equal but almost always land in different buckets. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections become unreliable. I still need to open Equals and confirm that it uses ordinal ignore-case, so the hash matches it exactly.

The fix is to hash the name with StringComparer.OrdinalIgnoreCase.GetHashCode and keep the null/whitespace-to-0 rule and the aggregation term as they are. I won't lower-case the string before hashing. That allocates a string and is culture-sensitive in ways ordinal comparison is not. The GarveRo.Enums using appears to be unneeded here, so I'll drop it. A test should check that names differing only in case give equal hashes and that both a null and a whitespace name hash to the same value.